The hub service code in the TorleVex.Services namespace has built up clutter. Almost every dictionary lookup carries a "// TryGetValue" comment that only repeats the next line. Types from System are written with the full System. prefix in some places and without it in others. One local variable is declared on one line and assigned on the next. A nullable DateTime carries a cast the compiler does not need. I want this file tidied so it reads consistently and is easier to review, with no change to runtime behaviour, messages or public surface.

Right now the service reads rows as Dictionary<string, string> and pulls fields like Id, Name, Version, CreatedDate, IsPublished, Comments, CreatedBy, PublishedDate and PublishedBy with TryGetValue. Nearly every one of those calls has a "// TryGetValue" comment above it. The comment says nothing the method name doesn't already say, and it makes up a third of the lines in the version-info block. The plan is to drop every one of those comments and leave the calls exactly as they are.

There is also inconsistent qualification. Unqualified StringComparison, Environment and ArgumentNullException-style names are used elsewhere in the file, but a few spots still write System.StringComparison.OrdinalIgnoreCase, System.ArgumentNullException, System.InvalidOperationException, System.IO.File.Exists and new System.Type[]. These appear in the JSON-array message check, the publish and upload guard clauses, and the reflection lookup in ExecuteSqlAsync. Since StringComparison and Environment already resolve unqualified, a using for System is evidently in place, so those prefixes can go. File.Exists needs System.IO imported. That probably already holds, given the S3 download-to-path code, but I still need to confirm the using exists before building. Type should be unambiguous because the using for System is in place, and I still need to check that nothing else in the project defines a conflicting Type or File.

The PublishedDate assignment uses DateTime.TryParse(...) ? pdt : (DateTime?)null. The target property is presumably DateTime?, so with target-typed conditional expressions (C# 9) the cast is redundant. This is the one edit that depends on the language version. I'll check the project's LangVersion. If it targets an older C# the cast has to stay, because without it the conditional between DateTime and null won't compile. Likewise, the TransferUtility declaration followed by a separate assignment collapses to one initialised declaration inside the using block. The try/DownloadAsync flow that follows stays the same.

I'm deliberately not reaching further. I could, for example, turn the null-initialised strings plus out parameters into inline out var declarations, or replace the exception-name string literals with nameof. Both are plausible cleanups, but nameof(workflow) yields the same text, and I'd rather keep this pass purely about redundant comments, redundant qualification and one cast. That keeps the review trivial. Exception message texts, including "Workflow.HubId must be set before publishing." and the source .docx message, stay byte-for-byte identical.

Edge cases are limited to compilation and overload resolution. GetMethod("ExecuteAsync", new Type[] { typeof(string) }) resolves the same overload whether or not Type is qualified. The deserialize-message check still compares with OrdinalIgnoreCase and the same substrings, so the fallback path that tests for "because the type requires a JSON array" behaves the same. The PublishedDate conditional still yields null when parsing fails.

Nothing outside this file should need touching. For tests, existing coverage should pass unchanged. If anything is added, it should pin down that a row with an unparseable PublishedDate produces a null PublishedDate, and that IsPublished accepts "1" and "true" case-insensitively. It should also check that the publish and upload guards still throw ArgumentNullException for a null workflow and InvalidOperationException for HubId <= 0 or a missing .docx path. Those cover the lines being edited.